The dock button currently changes its on/off appearance when the sound setting is toggled, although its look should follow only the ship's state. Separately, the mission achievement popup sits slightly too low in front of the camera and should appear a bit higher.

Right now the scene setup attaches an OnOffAudio component to the dock object and stores it in m_DockButton. That component is probably driven by the audio on/off setting, so while it is active it switches the dock's on/off visuals whenever sound is toggled. The dock should take that look from the ship alone. Removing the component might break other code that reads m_DockButton, which still needs a look, so I will keep it attached and set enabled to false right after adding it. That way Unity skips its Update and Start, and whatever drives the ship can still reach the reference. I will add a short comment saying why it is disabled. A test should check that toggling the sound leaves the dock's appearance unchanged.

Separately, Popup places the popup at local position (0, 6, 5) under MainCamera. I will raise the Y to 7 and keep X, Z and the identity rotation as they are. BezierMoveLocal may animate from that position, so its start and end points might need a quick check.